The countdown view's code-behind is hard to follow because of its field names. The swing animation storyboard and the three flags that record whether the green, yellow and red colours have already been applied have short, meaningless names, so a reader has to trace every use to learn what each one means. The code that attaches the view has a similar problem: it names a local variable exactly like the view's type. I want these renamed to say what they hold, so the countdown logic reads clearly. The countdown must behave exactly as it does now.

The view runs a DispatcherTimer that calls Timer_tick. While time is above zero, the tick colours the minutes, seconds and colon text. It uses green while time is at least 300, yellow while time is over 120 and under 300, and red while time is over 0 and under 120. When the red branch runs, it also starts the storyboard loaded from the "OnLoaded" resource, which the comment describes as a swing around the Z axis. When time is no longer above zero, the tick pauses that storyboard, stops the timer, resumes the storyboard, and then starts the minute and second storyboards.

The state behind this is held in fields named sb, TimeA, TimeB and TimeC. Each Time flag guards a one-time colour change, so the foreground is not reassigned on every tick. Nothing in their names says this. TimeA to TimeC read like durations, not "already shown" markers, and sb does not say which storyboard it is. I'll call the flags greenShown, yellowShown and redShown after the colour each one guards, and call sb swingStoryboard after its comment. min_storyboard and sends_storyboard already say what they hold, so I leave them alone.

This is a rename only. Every condition, threshold, brush and storyboard call keeps its exact form. I am not renaming the public field timeCountDown, because the attaching code outside this class sets it, and renaming it would widen the change. In that attaching code, the pattern variable in OnViewAttached has the same name as the TimeCountDownView type. That compiles, but it is easy to misread, so I'll rename it to countDownView and update its single use in the same change.

All of these fields are private or local, so a successful build should confirm that every reference was updated. No test can see a behaviour difference from this. A useful check is still to run the countdown through its thresholds: the colour should change once per band, the swing should start when red first applies, and the minute and second animations should play when the timer stops. That confirms no reference was swapped by mistake.